The test classes for login, updates, UI, networking, windows and start each repeat the same setup. They set the application data paths, load the boot scene and wait for a log line, and several of them build zlib-packed payloads by hand. This copy-pasted boilerplate drifts out of step and clutters every new test. The shared setup and helpers should live in one place, so each test states only what is specific to it.

In the login tests the constructor sets Application.dataPath to Repo.Assets and gives persistentDataPath a fresh Files.NewDir(). A private Has checks Log under its lock, and Boot loads the "Boot" scene and asserts that RunUntil sees the QDK login line. The skin test also builds a MemoryStream and ZLibStream inline to make the "WBCG" base64 payload. The update, UI, net, window and start tests repeat the same constructor lines and variants of the same boot-and-wait code, and the update test repeats the zlib packing.

I'll move the data-path assignments into the EngineTest constructor, so every subclass gets them before it subscribes to logs. Has, Booted and a BootUntil(line) helper become protected members there, and a Files.Zlib(text) helper returns the UTF-8 text compressed with zlib. I prefer that to a shared Boot() because the suites wait for different lines. Window tests skip the scene load when SUI.I already exists, so they keep their own Boot and only reuse Booted. A few places set just one of the two paths (unit-data setup and a model-touch test), and those lines go too. With them gone, each constructor's remaining lines run after the base one, which matters for NetTests setting the server port. The existing tests stay the check. The summer skin loaded from the WBCG-packed form must still give the same icon size as the plain one.